The Systems plug-in never warns about a low battery on Linux. Reading the power status fails with a NotImplementedException, which is only logged, so a laptop can run flat without the assistant saying anything. It should read the battery the way Linux exposes it. When the battery is low and discharging, it should say once how much time is left and ask for the power cord. It should stay silent when there is no battery, or only mains power.

Today the power-status read in Systems raises NotImplementedException. The existing test pins exactly that: no message mentions "battery", and the log holds "Systems.SystemPowerStatus: NotImplementedException". That is the cause of the gap. The status call has no Linux implementation, so the low-battery check never gets a value. My plan is to read the power-supply folders as Linux lays them out. Each supply has a subfolder with a "type" file ("Mains" or "Battery"). A battery also has "capacity", "status", "energy_now" and "power_now". The time left is energy_now divided by power_now, in hours. Values end with a newline, so they need trimming before parsing. To test this without real hardware, I'll let an environment variable, SYN_POWER_SUPPLY, point at a different root folder.

The test should first build a tree with only an AC supply of type Mains and check that nothing about the battery is said. Then it adds BAT0 with capacity 20, Discharging, energy_now 30000000 and power_now 20000000, which gives an hour and a half. Over three polls it should hear exactly one message: "sir, the battery is low, 1 hour and 30 minutes left. Please plug in the power cord." That pins both the wording and the rule that the warning is not repeated on every poll. The variable must be cleared in a Finally block so other tests in the shared host are not affected.